The top wipe transition renders its invisible edge wrong. It uses the raw transition progress instead of the eased value that the visible edge is built from. The result is a band of inconsistent width. The wanted behavior is for the top wipe to match the left wipe, with the visible and invisible bounds always 0.2 apart, and a regression test should guard this.

In WipeTransition, the WipeDirection.Top case sets visible to a minus 0.2 but sets invisible to param.progress. The Left case is the reference behavior. Its existing test expects the pair (0.1, 0.3) at progress 0.25 and (0.7, 0.9) at 0.75, so the two bounds sit 0.2 apart and are probably derived from the same value a. In the Top case, invisible ignores a. Whenever a differs from the raw progress, the band width drifts away from 0.2 and the shader's WipeY technique receives mismatched edges. The fix is to set invisible to a for Top, mirroring Left.

I am adding a test that asserts wipe_top at 0.25 gives visible and invisible near (0.1, 0.3), the same as wipe_left. The test compares with the Near comparer because the values go through float/double casts and the 0.2f constant. A single progress point is enough to pin down the 0.2 gap and its tie to a.